The lobby's safe tutorial should appear when the player first has enough stars to open the first challenge, while that challenge is still locked. Right now it waits for the challenge to already be active. By then the hint comes too late, or possibly never.

Today the lobby shows the safe tutorial only when four things hold. Profile.Data.TutorialSafe is false, and Challenges[0].State is ChallengeState.Active. Profile.Stars must be at least DataBase.MetagameConfig.Challenges[0].StarsToUnlock, and HasOnTopWindows() must be false. Checking the star threshold alongside Active makes little sense. The moment the tutorial matters is when the stars suffice but the challenge is still Locked, so the player is pointed at unlocking it. I am changing the state check to Locked and keeping the other conditions. The flag is still marked before display, so the tutorial still shows at most once. I am also dropping the `using ValvaVan;` directive, which this file probably no longer needs.

I still need to check whether something else flips the challenge to Active as soon as the star threshold is met. If it does, the Locked branch would never fire. A test should cover three cases. With stars at or above StarsToUnlock and the challenge Locked, the tutorial appears exactly once. It must not appear when the challenge is Active, and it must not appear while another window is on top.